Our test fixtures build the lobby stage's root object by hand in several places: the plain lobby, Panda, Cleopatra, video poker and Vegas. Each copy repeats the same steps: an inactive object named after the lobby, carrying LobbyStageSettings with the lobby tag and an empty list of stages excluded from the preview screen. The copies have already drifted. The Cleopatra lobby never sets the excluded-stages list. Every test lobby should start from the same correctly configured root, so that a fixture that forgets part of the settings does not cause a test failure.

Today LobbyApp.LobbyPrefab creates a GameObject named LOBBY and deactivates it. It adds LobbyStageSettings, sets lobbyTag to LOBBY and gives excludedPreviewScreenStages a fresh empty list. It then runs the optional settings callback and adds Lobby and the GUI. PandaLobbyPrefab, CleopatraLobbyPrefab, PokerLobbyPrefab and VegasLobbyPrefab each repeat that root setup inline. CleopatraLobbyPrefab only sets lobbyTag and leaves excludedPreviewScreenStages untouched. That field is probably null there, so any lobby code that walks the excluded list would behave differently under the Cleopatra fixture than under the others, for reasons unrelated to what the test checks.

I want a single public static helper on LobbyApp that returns the inactive root with its LobbyStageSettings fully filled in. LobbyPrefab will call it, then fetch the settings with GetComponent and pass them to the callback. The callback still runs before Lobby is added, so existing callers see no change in ordering. The other fixtures replace their hand-written lines with the same call.

The code suggests another option: let each variant call LobbyPrefab with a settings callback. That does not fit. LobbyPrefab also adds Lobby and a LockNotingLobbyGUI child, and it picks the GUI in a way the Panda, Cleopatra, poker and Vegas lobbies don't want. Those fixtures add their own GUI and need it added before Lobby, as the comments in the Panda and Vegas builders note. So the shared piece has to stop at the root and its settings, and leave the components to each caller.

One change in order needs a look. In PandaLobbyPrefab, LobbyStageSettings is currently added after PandaSlotsLobbyTabProvider and its machine buttons. With the helper it comes first. The root is inactive while components are added, and LobbyStageSettings looks like plain data, so this is probably harmless. I'll still check that nothing in the tab provider's Awake or Start depends on settings being added after it. In the Cleopatra fixture, the excluded list becomes an empty list instead of its old value. That is the intended fix, but any Cleopatra test that relied on the old state needs a check. The video poker fixture wrote System.Collections.Generic.List in full, so the helper's List needs the right using directive in LobbyApp's file, which it already uses.

For tests, the existing lobby scenarios for all five variants should pass unchanged; that is the main guard. It is also worth pinning down that the Cleopatra lobby now has a non-null, empty excludedPreviewScreenStages and lobbyTag equal to LOBBY. Also check that a callback passed to LobbyPrefab still receives the same LobbyStageSettings instance that ends up on the root.